The symmetry-search code in the quantified domain copies each foreach variable into a separate outer variable before using it, for example the color bucket loop variable into a shared `c`. This is needless noise. Clean it up so the loops read directly, with identical behaviour.

Right now a `SymBreak.Color c` is declared before two loops over `colorBuckets.Keys`, and each loop assigns its iteration variable `col` to `c` first thing. The copy looks like an old workaround for closure capture of loop variables. Here it does nothing, because nothing in these loops seems to capture `c` in a lambda. The value only indexes `colorBuckets` and feeds `ToList()` and `symmap.Add`. The same copy-then-use pattern appears elsewhere in this domain with `edg` and `key`, and I am removing those too.

I will make `c` the loop variable in both loops and drop the outer declaration. That declaration is shared, so I need to confirm nothing after the loops reads `c` and nothing depends on its last value. `symmap` and `lst` stay declared outside. Behaviour should not change: the count-under-2 skip, the pairing of adjacent entries in `lst`, and the return of an empty map all stay the same. The existing tests for symmetry detection should pass unchanged.